In the posting sheet, when a booking uses a counter amount in a foreign currency, the balance preview does not refresh as the user turns the foreign option on or types the counter amount or currency. For an account held in EUR, the preview should show the account's new balance in the counter amount, so the user can check the effect before saving.

PostingSheetViewModel recomputes its preview through Update(). IsForeign, CounterAmountText and CounterCurrency are observable properties, but changing them does not call Update(). As a result the preview still reflects whatever it last computed from the amount or accounts, and it ignores the counter side. The fix is to add the generated partial change hooks for those three properties, OnIsForeignChanged, OnCounterAmountTextChanged and OnCounterCurrencyChanged, and have each call Update(). I prefer that to adding NotifyPropertyChangedFor attributes, because the preview is a computed list and not a simple bound property. I still need to check that Update() actually uses the counter amount for an account whose currency matches the counter currency.

The existing test gives the Travel account 4400 no currency, so it cannot exercise this path. I'll give account 4400 the currency EUR, tick the counter-amount box, and enter amount 470 with counter amount 500 in EUR. Before saving, the test should assert that the preview line labelled with "4400" shows an After value of Formats.Money(500m). The save and database checks stay after that.